Updating a record through the PUT endpoints for WhyUs, Team, Slider, Contact, Reference and ContactForm can never deactivate it. Sending isActive=false is silently ignored, so an admin cannot hide an item once it is active. A PUT should honour an explicit false and leave the flag alone when the field is omitted.

The update actions merge the posted form model into the existing entity field by field. For IsActive the guard is `if (WhyUs.IsActive)`, so the value is copied only when it is true. A bool can't tell "sent false" apart from "not sent", because both bind to false. The guard therefore drops every deactivation request. I want to keep the partial-update behaviour, where omitted fields are left untouched. So instead of copying unconditionally, I'll check whether the key is present with `Request.Form.ContainsKey(nameof(X.IsActive))`. This is better than switching the model to bool?, which would ripple into the entity and other callers. Key matching is probably case-sensitive on the form collection, and the test posts lowercase "isActive", so that needs a check. The same fix applies to all six controllers.

The WhyUs test should create the item with isActive=true and do a PUT with a new image and question1 that omits isActive. It should then assert that the item stays active, proving that omission doesn't reset the flag. A second PUT sending isActive=false must return isActive false.